The VIM API binding tests cover every operation listener but never cover the terminal's own event stream. A test terminal can push connection, readiness and other events through the Java listener interfaces for VIM, the VIM API and terminal connect. Nothing checks that these events reach a managed implementation or arrive in the right order. I want the end-to-end test to connect to the terminal first and then confirm that the connection-changed, terminal-connect and terminal-ready callbacks fire before the login and transaction callbacks, each carrying the Java object it was given. Without this, a broken event-listener binding would go unnoticed.

The test builds one `Listener` class that implements every result listener: login, logout, transaction, status, reconciliation, reset context, admin, input and card info. Each callback records a name and the dereferenced Java-side object through `Got`. The main scenario makes a run of API calls on a fake terminal. It then checks two things: the terminal saw the calls in order, and the listener received "login", "display", "transaction" and the rest, ending in "logout". Nothing exercises the event-style interfaces under the listeners and events namespaces, and the binding now has invokers for `IVimListener` and `ITerminalConnectListener`.

What is missing is coverage of that event path. If the generated invokers or the managed callable wrappers for `IVimApiListener`, `IVimListener` or `ITerminalConnectListener` are wrong, the current test still passes. Wrong here means a bad JNI signature, a missing registration, or a wrong event type. The cheapest fix is to have the same `Listener` implement those three interfaces as well. That means adding every callback they require: barcode scan, card event, communication error, connection changed, maintenance, terminal ready, VIM error and terminal connect. Each one feeds into `Got` with a distinct name. The class must implement every member of those interfaces to compile. The exact member set beyond what the invokers show still needs a check against the bound interfaces.

I could write a separate listener class and a separate test for events. Reusing the single listener keeps the ordering check in one place, though, and proves that events and operation results interleave correctly on one object. That matches the existing "one listener for every operation" design. I pass the listener to the terminal with `terminal.Connect (JavaHost.ToJava (l))` before login. That way the connection events happen at a known point, first in the sequence.

The expected order becomes "connection changed", "terminal connect", "terminal ready" and then the previous list unchanged. This depends on what the test terminal emits when it connects. I expect exactly those three events in that order, and I should confirm it against the fake terminal's `Connect` logic. The other event callbacks (barcode, card event, communication error, maintenance, VIM error) should not fire in this scenario. The exact sequence assertion catches any stray one. The terminal's own call list, asserted as login through logout, does not include the connect call. That assertion stays as it is, and I should check that `Connect` is not recorded in `terminal.Calls`, or the first assertion would break.

There is one edge case. `got` is built with `ToDictionary` keyed on name, so duplicate names would throw. Each event name must be unique and fire once, which the exact-sequence assertion also guarantees. The `Got` cast to `JavaObject` also assumes each event argument dereferences to a host-side `JavaObject`. The event types must round-trip the same way the parameter and result types do.

The test should pin down three things: the full ordered callback list including the three connection events, that each event reached the managed side as the right Java object, and that the existing field assertions for login and display still hold. A later check on a field of the connection or ready event could follow once I know what the fake terminal puts in them.